In the placeholder restaurant scene, the shaping and rolling stations do not behave like the game. A tuna held over the shaping machine's suction box and extruded with the lever should come out in the selected shape and shorter. Today the suction leaves the food above the hole, so the cut on release misses it, and the extruded shape collapses to a point. The area limits do not match the small placeholder foods either, so slivers and halves are kept or thrown away wrongly. Scene-driven tests of these jobs need the stations to act like the real game.

The scene builder sets up each station from placeholders with default values. Several of those defaults are empty or wrongly scaled for the game code. ShapeMesh.girthCurve is left empty, so it evaluates to 0. Since it is the girth factor along the extruded length, every face collapses to a point. A constant curve of 1 over 0..1 keeps the cross-section at full size. The shape machine's suctionFoodVerticalDisplacementCurve in the curves hub is also empty. The suction therefore never moves the taken food onto its path through the hole, and the cut that shortens it on release misses it. A linear curve from 0 to 1 over the 0.1 intro fixes that.

Scale is the second problem. The game measures these distances in units. A dragged food rides 2 above the finger (FoodManager.grabbingVerticalOffset), and the suction draws food 1 unit through the hole. At placeholder size those distances dwarf the machine. I could retune the game constants, but they belong to shared code. It is better to build the shaping station view 4 times larger, camera pose included, so that the screen layout stays the same.

Area limits have the same mismatch. Food.UpdatePhysics reads a food's area from its rigidbody mass, so the food prefab needs useAutoMass on its Rigidbody2D. The mass is then the collider's area, and for the 0.3 placeholder square that is 0.09. The code's defaults assume a food of about 0.6. I scale the limits to 0.15 of those defaults: minFoodArea in the StationLimitsHub goes to 0.015, and RollingArea.ingredientsAreaLimit goes to 0.15. The one edge case is the cut test. A cut in half has to leave two pieces that stay, while a thin sliver has to drop below the limit.

Tests should pin down three things. A swipe near a food's edge throws the sliver away: only the larger piece remains, and the food instance count is unchanged. A tuna held over the suction box and extruded by the lever takes the selected square shape. And that tuna comes out shorter than it went in.